When the user starts recording, the effect already on screen keeps playing from wherever it happens to be, so takes begin mid-animation. The effect should restart from the beginning, in place, when recording starts. Template-based video effects should also replay on tap, as the plain video effects already do.

Right now PlaneForClick only listens for RESET_PLANE_CLICK, so it never hears that recording has started. Its replay routine fetches EffectManager.Instance.CurEffectGO and calls RePlayOrPlayVideo only when that object has an EffectVideoMono. Anything else, including an EffectVideoTemplateMono, falls through to the final else branch and never gets the replay call. I'll subscribe to MessageCode.START_RECORD in Awake and unsubscribe in OnDestroy, next to the existing listener, so a destroyed plane never gets the message. The handler will probably reuse the same replay routine. I prefer this to having the recorder reach into EffectManager itself, because PlaneForClick already owns replay and the message bus keeps the two apart.

In the replay routine I'll look up both components. The plain video mono keeps priority, the template mono is tried next, and the existing else branch stays last. The existing null check on CurEffectGO already covers starting a recording with no effect loaded. A test should start recording and then check that the plane's tree still reads PlaneForClick, effect01, videoPlayer. That shows the effect restarted in place and was not rebuilt.